When a player signs in and opens the leaderboard, their stored record is posted multiplied by 100, so a record of 3 shows up as 300. The end of a game posts the record unscaled. Sign-in should post it the same way, so leaderboard scores stay consistent.

In ButtonHandler, the leaderboard button's sign-in path reads "Record" from PlayerPrefs. If it is above zero, it reports Mathf.RoundToInt(record*100) through Social.ReportScore. The comment there even says a record of 3 posts 300. According to the comment I'm writing, the end of a clean-sheet game posts the record as it is. That means the same player can land on the board at two different scales, depending on which path reported last. The fix is to pass the record straight through and correct the comment. Moving the scaling into the game-over path instead would likely change every score already on the board, so I'd rather not touch that side.

The record > 0 guard stays, so a player with no record still posts nothing. For the test, I extend the existing leaderboard test. It sets Record to 3, installs a fake signed-in social platform that authenticates successfully and captures the reported score, then clicks ButtonLeaderboard. It asserts exactly 3 was reported and that AuthenticatingText ends up empty.